Many level tests start a level the same way: they create a `LevelHost`, then assert that `Load()` and `Play()` each return true. Each test file copies those three lines. This noise hides what each test is really about. Starting a level ready to play should take one call that every test shares.

Today this timeout test's `Playing` helper creates `new LevelHost("LevelSettings/ShortSettings", LevelHost.SmallLevel)`, resolves the `SignalBus`, and asserts `Load()` and `Play()` itself. Only after that does it read `Time.time` and subscribe to `GoldTimeoutSignal` and `ThirtySecondTimeoutSignal`. The same three lines sit in the gameplay, effect, HUD, SDK, menu, worker and goal tests. Several of those files wrap them in their own private `Playing` helper, so there are many copies of one helper. I am adding a static `LevelHost.Playing(settings, build)` that creates the host, loads and plays it, and returns it. Putting it on `LevelHost` means every test suite can reach it. A shared base class would force the tests into one class hierarchy, and they do not share one.

Here I only replace the constructor and the two asserts. The `SignalBus` resolve then runs after `Play()` rather than before it. That is fine as long as the bus is resolvable once the level is playing, which the other tests rely on already. The important ordering holds: `start` is still taken after play begins, so the fired times are still measured from the start of play. The helper must keep failing the test through `Assert.True` if load or play fails. Otherwise a broken scene would show up later as confusing timeout numbers instead of a clear failure.